The point-to-line distance computed from the triangle's area returns NaN when the three points are nearly collinear. Floating-point rounding makes the Heron product slightly negative there. A point lying on the line should give a distance of 0, not NaN, which then spreads into whatever uses the result.

The code takes the half-perimeter p from the three side lengths. It then takes Math.Sqrt of p times (p − a)(p − b)(p − c) to get the triangle area, and divides twice that area by the line length to get the height. For a point on or very near the line, one of the (p − side) factors should be zero. Rounding can push it just below zero instead, so the product goes slightly negative and Math.Sqrt returns NaN. I clamp the product with Math.Max(0, …) before the square root. The area is then 0 and the height is 0, which is the right answer for a collinear point. This is the smallest fix and it leaves the formula alone. Reworking it into a cross-product distance would be cleaner, but that is a bigger change than the bug needs.

The clamp does nothing about a zero-length line: dividing by its length still yields NaN. That case probably needs separate handling. A test should put a point exactly on a segment, and one only rounding-distance off it, and check that the result is finite and near 0.